Several UI and HUD components subscribe to the static selection and targeting events on SelectionTargettingController and never unsubscribe. Once a component is destroyed, the static events still reference it and still invoke its handlers. Each component should stop listening when it is destroyed.

In this component, the initialization method subscribes both HandleSelectedObjectChanged and SetSelectedAircraft to SelectionTargettingController.OnSelectedObjectChanged. Nothing ever removes them, and the comment next to the subscription says as much. Because the event is static, it outlives the component and keeps it reachable after destruction. A later selection change then runs handlers on a destroyed MonoBehaviour, which probably fails on fields like _renderCamera or the cached poly paths. I'll add an OnDestroy that removes both handlers, matching each += with a -=, and update the comment so it stops claiming there is no unsubscribe. Unsubscribing in OnDisable is another option, but that would silence a component that is only temporarily disabled, and the subscription here isn't made in OnEnable.

The same fix is needed in the sibling components. Most get a new OnDestroy. One already disposes its poly paths in a teardown method, so the unsubscribe can go there. The class that also listens to OnTargettedObjectChanged needs both events removed. Removing a handler that was never added is harmless, so a component destroyed before its Start ran is fine. A test should destroy each component, raise OnSelectedObjectChanged, and confirm that no handler on the destroyed object runs and nothing throws.